The CSV exports of a take come out malformed. In the transform CSV, the headers for the last column of each rotation group read "EulerZ" and "Pivot EulerZ", unlike the spaced "Euler X" and "Euler Y". Every data row also ends with a stray separator, which adds an empty column. The biomechanics CSV has a blank line under its header. Headers and rows should line up exactly so the files load cleanly.

The per-transform export writes a header of ServerTime, Time, position, Euler, pivot position and pivot Euler columns. Two of those names lack a space ("EulerZ", "Pivot EulerZ"), so they are inconsistent with the rest of the header. The row loop writes a separator after the final eulerAngles.z value before WriteLine. That puts one more separator in each data row than in the header, so a spreadsheet or pandas reader sees an extra, unnamed empty column. In the biomechanics export, WriteBioMechanicsHeader is followed by an explicit csv.WriteLine(). Judging by the blank line, the helper probably already ends the header line itself, and I need to confirm that in its body before I drop the call. If it doesn't, removing the call would join the first data row onto the header.

I'll rename the two headers, drop the trailing separator and drop the redundant newline. I won't make readers tolerate the extra column. Each row writes its own separators inline, so the last-item case is easiest to fix at that spot. A test should export a take to CSV and check three things: the header names, that every row has the same field count as the header, and that the biomechanics file has no empty second line.